When this tool runs under Mono on Linux, reading a value from the ini file fails. The Windows profile API it relies on is not there, so the read throws instead of returning the configured value. Reads should give the same result on Linux as on Windows: the value for a section and key, matched without regard to case. That keeps the package manager usable where kernel32 is missing.

Right now the read method fills a 2560-character StringBuilder through the kernel32 P/Invoke GetPrivateProfileString. It then takes the string and shows a MessageBox naming the section and key if the result is empty. Under Mono on Linux that P/Invoke throws DllNotFoundException, so nothing is read. I want to keep the native call as the main path on Windows, so I don't change behaviour there. I'll catch only DllNotFoundException and fall back to a small managed reader that appends its result to the same buffer. The empty-value check and the MessageBox then still apply. I'd rather not switch everything to the managed reader, because the Windows API has its own quirks (quoting, comments, truncation) that I don't want to alter for current users.

The managed reader returns "" when the file doesn't exist. Otherwise it walks the lines trimmed, treats a "[...]" line as a section header and compares names case-insensitively. Inside the matching section it takes the first line whose text before the first '=' equals the key, and returns the trimmed remainder. A line starting with '=' is skipped because the index must be above zero. It doesn't strip quotes or inline comments, and values longer than 2560 aren't cut as the native call cuts them. A test should pin down mixed-case section and key lookup, a missing file, a missing key, and a key that appears in a different section. The write method probably has the same P/Invoke problem and still needs a look.